The code triggers analyzer warnings that are not real bugs: lambda parameters are reassigned where a discard fits, an interpolated string only wraps a `nameof`, and values are cast redundantly. Clear them so warnings stay meaningful, without changing behaviour or log output.

In `XNamedPipeServer`, the callback posted through `this.ao!.Post` takes a state parameter `a` and assigns the result of `this.ProcessData(requestData)` into it. The assignment does nothing useful, since overwriting a lambda parameter has no effect outside the lambda. It only discards the return value in a misleading way. Renaming the parameter to `_` and assigning to `_` makes the intent explicit: the posted state and the result are both ignored. In the `dataReceivedEnd` debug call, `$"{nameof(canContinue)}"` is an interpolated string around a constant. Plain `nameof(canContinue)` produces the same text, so the log keys don't change.

The same cleanup applies in the logger extensions. The `Aggregate` lambdas assign to `b` or use `a +=` where only the returned expression matters. A pattern match `value is byte[] bytes` replaces the separate `as` cast, and the `DefaultValueAttribute` re-cast is redundant. None of this should change output. Existing log output and aggregation results should stay byte-identical, and that is what a test should pin down.